When a creative game jumps to another node on the galaxy map, nothing on screen names the node just reached. Arriving ships also ignore the gate they logically come through. The destination's name should show at the top of the screen after a jump.

In GameRoot's node-jump path, the code saves the old sim, loads or creates the destination sim and switches to it. Nothing tells the player where they now are. Ships in jump limbo are placed by GetFtlJumpInLocations with a null gate, so they land around the sim centre, not at a gate. I want to call Gui.ShowAreaName with the destination's name right after SwitchSimulation. I also want to pick the gate whose DestinationNode is the node before the destination on the route, found with GetLastNodeInPathTo. When there is no route or no such gate, it stays null and the mode supplies the no-gate location.

The test belongs in its own class, because the game leaves its start node. It starts a creative game, shows the map and clicks the first connection of the current node. It waits until CurrentMapNode is that node and IsDoingNodeJump is false. Then it asserts that some label under the root widget has the node's name as its text. That probably relies on ShowAreaName adding a Label directly to RootWidget, which still needs a check.